The SM-series camera driver no longer builds against the shared camera core. It refers to settings item kinds, connection methods, user security levels and firmware check results by names the core does not define, and it pulls in namespaces it does not need. Until it compiles, the SM driver cannot ship and cannot be exercised by the planned tests against a local simulated SM device. The driver should build cleanly and keep its current behaviour: the same settings template, the same LAN or Wi-Fi selection, the same permission checks and the same firmware file checks.

The SM driver builds its settings template from `SettingsItemDescription` entries tagged `SettingsItemTypes.String`, `SettingsItemTypes.Boolean` and `SettingsItemTypes.ListOfValues`. It tracks the active interface through `ConnectionMethods.Ethernet` and `ConnectionMethods.Wifi`. It treats `UserSecurityLevelType.Undefined` as "not yet known", and it reports firmware checks as `CheckFirmwareStates.ExtensionNotSupported` and `CheckFirmwareStates.Ok`. None of these member names match the enums the core exposes. There, the same ideas are called `Str`, `Checkbox`, `Enumeration`, `LAN`, `WiFi`, `Unknown`, `UnknownFileType` and `OK`. The RK and SV drivers hit the same mismatch (`TEXT`, `String`, `None`, `FullAccess`) and are being fixed the same way, so this is a naming drift across drivers, not a problem confined to SM.

I could add aliases to the core enums so the old names keep working. That would fix one driver while leaving the core with duplicate members that other drivers and the UI would then have to map between. Renaming at the call sites is a mechanical change that keeps the driver in step with the canonical names. It is a one-to-one rename with no meaning change: every `String` becomes `Str`, every boolean toggle such as `DHCPOn` and `DDNSOn` becomes `Checkbox`, and the user list becomes `Enumeration`.

The connection method logic needs the most care. It compares `conString.ip` against the Ethernet and Wi-Fi IP addresses, then falls back to the interface priority, and the network setter and the network getter both branch on the result. I will rename every occurrence, including the one in the Wi-Fi branch of the getter, so that no branch silently stops matching. The default for `priority` is still `default(ConnectionMethods)`. If the underlying value order in the core enum differs from what the driver assumed, that default could mean something else now, so I will check the enum's first member. The security level logic depends on `Unknown` being the sentinel that triggers the lazy fetch in `CheckSecurityLevel`. `GetUserSecurityLevel` must return `Unknown` for levels other than 10 and 5, and for a missing user, so that behaviour is unchanged.

The firmware check throws `FileNotFoundException` with a message from `Messages.MSG_FileNotFound`. `Messages` no longer resolves once the usings are trimmed, so I will qualify it as `VideoSource.Messages`. I am dropping `Peldatro.ExceptionHandling`, `Peldatro.SMSeries.Helpers` and `Peldatro.SMSeries.Props`. They are probably unused here, or they collide with core names, but I will confirm that the build still resolves every type after removing them. Other files in the SM project may use the same old names and will need the same sweep.

There are also edge cases in the firmware check. A file whose extension is not ".z" must return `UnknownFileType`, and a valid one must return `OK`. `CheckFirmwareVersion` always returns `OK`. Callers in the UI that switch on these results also need a check, to make sure they use the core names.

Tests against a local SM device should pin down the following behaviour:
- The template contains the System, Connection and Users groups with the expected item types.
- A connection string whose IP matches the static Ethernet address selects LAN, and saving network options writes the Ethernet settings rather than the Wi-Fi ones.
- An admin account with level 10 passes an administrator check, and a level 5 account is classed as Operator.
- A missing firmware file raises `FileNotFoundException`, and a wrong extension reports `UnknownFileType`.